The core feedback vocabulary has been consolidated, so the F1 source in the plugin no longer builds. It still uses old topic, priority and window names for its lap messages and old names for the UDP format choices. The F1 lap announcements should keep their current meaning under the new names: a new reference lap is raised as a correction and anything else as advice, with no timing window restriction. The settings panel should offer the two renamed F1 formats (F1_2025, SeasonPack_2026) and still preselect the saved one.

Right now the lap-message handler enqueues a FeedbackMessage keyed "f1:lap:" plus the source lap id. It uses FeedbackTopic.PaceText, priority Warning for a new reference and Advisory otherwise, and FeedbackWindow.Always. The settings panel fills its format ComboBox with F1UdpProfile.Auto2025 and Legacy2026. The other callers being updated use FeedbackTopic.System and Reference, priorities Correction, Advice, Praise and Info, and a single FeedbackWindow.Any. So the old members here are probably gone, and this file has to move to the new set.

The mapping keeps the meaning. A reference lap announcement is a Reference topic. A new reference was the louder case, so it becomes Correction, and the quieter case becomes Advice. Always becomes Any. I keep everything else in the call as it is: the key-correction flag from NewReference, the lap, the text, the arrival time, the max age, Earcon.None, the generation and the source lap id. I could fall back to System as the test messages do, but that would be wrong here. The practice exclusion logic treats Reference specially, and lap announcements belong there. The SyvoNor.Core.Cues import probably has nothing left to resolve in this file, since Earcon is still used and presumably now resolves from another namespace. That needs a compile to confirm.

For the profiles, the ComboBox selects profile.UdpProfile. If saved settings store the enum by name, old values like Auto2025 may no longer load, so the settings reader still needs a look. A test should check that a new-reference lap enqueues with topic Reference and priority Correction, that a normal lap gets Advice, and that both use window Any. Another should check that the format box lists exactly the two renamed profiles and preselects the stored one.